The Engine2 tests do not cover the case where the server refuses a spin request. I want a test that checks that a refused spin calls the failure callback, raises the network-failure event, marks the last request as failed, fires no spin-result event, and leaves the player's credits unchanged. The existing strategy-creation test builds a StrategyController by hand on a loose GameObject. That bypasses the real view start-up path. The test should instead check that strategies are created by configured type name, linked, and parented when the GE2 subview becomes ready and the entry stage loads.

The current strategy test opens the game, takes the "BaseGame" stage config, and injects a "Missing" strategy of an unknown type. It then creates a StrategyController directly, initialises it with a fresh "Strategies" root, and calls ProcessStrategies. It asserts that only BetMax and BetMaxButton are made, that the button is linked, and that the parent is that root transform. This shows the controller works in isolation. It does not show that the real flow reaches it: the subview announcing VIEW_READY, the entry stage loading, and PARSED_STRATEGY_DATA being published. There is also no test at all for a refused spin, which is where credits could be wrongly changed or a result event could fire.

For the refused spin, I set the single player's credits to 10 and register listeners for SPIN_RESULT_RECEIVED and NETWORK_REQUEST_FAILED. I then start NetworkController's processRequest for "SpinNetworkStrategy"/"SendSpinRequest" with success and failure callbacks, and pump PlayerLoop.RunUntil until one of them fires. The assertions are: failure and network-failed both set, neither success nor result seen, lastEventDidFail true, and credits still 10. With credits this low the server probably refuses the spin. I should confirm that in the fake server's rules before relying on it, and the RunUntil bound of 1800 needs to be enough for that response to arrive.

For the strategy test, I inject the unknown type into the "Entry" stage rather than "BaseGame", because Entry is the stage that loads after the view is ready. I capture the dictionary from the first element of the PARSED_STRATEGY_DATA payload list. That cast assumes the payload is a List<object> whose first element is the dictionary, which I still need to check against the publisher. I create a GameObject with a GenericView and run its PrepareView coroutine, which should trigger VIEW_READY and then the stage load. I wait up to 600 iterations for the dictionary to appear.

The key names, the button link, and the ButtonSelect sound assertions stay as they are. The parent can no longer be a root I supply, so I assert that the parent's name is "StrategyNode". That name needs confirming in the controller set-up. I am deliberately not asserting on the exact transform object, because the view owns it.